Two visual bugs in the blackjack hand display. Once a hand without a parent seat has been set up, its active glow stays invisible even after the table is cleared and the hand is reused for a seated player. Also, the card slide before a flip sends cards to a fixed spot instead of nudging each one 100 units left of where it sits. Both should look right on every round.

When `_handData.parentSeat` is null, setup sets `_activeGlowSprite.color` to `Color.clear`, so later `SetActive(true)` calls show nothing. The clearing path, which I take to be `ClearHands`, hides the glow, resets its right offset to `-_initRight` and calls `_handData.Reset()`, but never puts the colour back. So a hand that once had no seat keeps a transparent glow for good. I'll restore `_activeGlowSpriteColor` right after the glow is deactivated. That is better than making setup assign the colour on every path, because clearing is where the other glow state is already reset. I still need to check that `_activeGlowSpriteColor` is set from the sprite's real colour before any clear can run, or the restore would write a default value.

The slide uses `DOLocalMove` to `(-100, 0, 0)` with a 0.25 s delay plus `adddelay` and two yoyo loops. As an absolute target, that sends any card whose local position is not the origin to x = -100 and back. It does not move the card 100 units left of its own spot, which is what the comment says. Adding `SetRelative()` makes the target an offset. The yoyo still returns the card to its start, so the zero-length scale timer at 0.5 s and the flip stay as they are. A test should check that a card at a non-zero local position moves 100 units left and ends where it began, and that a hand set up with no parent seat shows its normal glow colour after clearing.